The in-memory store of issued tokens breaks when several requests hit it at once. Parallel logins, token checks and expired-token cleanup can corrupt the store or throw. Concurrent access should work reliably so the service and the parallel integration tests behave the same under load. Storing the same token twice should still be reported as an error.

`AppState` keeps issued tokens in a plain `Dictionary<string, TokenInfo>`. It is probably shared across requests, so concurrent `Add` calls, lookups and `DeleteExpiredUsers` race on a type that is not thread-safe. Enumeration can throw, and internal state can be damaged. Putting a lock around every member would work, but swapping the backing store for a `ConcurrentDictionary` is smaller and keeps the call sites unchanged. I need to check the field's declared type. `ConcurrentDictionary` exposes `Add` only through `IDictionary`, and the existing call relies on it throwing `ArgumentException` on a duplicate token. I'm updating the comments so they stop naming `Dictionary`.

In `DeleteExpiredUsers`, enumerating a concurrent dictionary while others write no longer throws. `ToList` still snapshots the matches before removal, so that stays. A test should fire parallel logins alongside cleanup and check that nothing throws and that each issued token still validates.